The flag that makes GetType pick the Unity path even on Direct3D12 is named OnlyUnity, which reads as if the Unity path were the only one available. It should be renamed ForceUnity so callers see that it overrides the native choice.

GetType starts from IsNativeSupported(), which picks Native or Unity, and then checks whether the flags contain OnlyUnity. If they do, the result is Unity regardless. So the flag is an override, not a capability statement, and the name OnlyUnity hides that. Renaming it ForceUnity matches what the summary comment already describes: it "forces the Unity path even on Direct3D12". I'm changing the comment and the bitmask test together so they stay in sync.

The enum member in NativeFallbackFlags has to be renamed in its own definition. Every caller that passes OnlyUnity probably needs updating too. Keeping the same numeric value means any serialized or stored flag values stay valid. A test should pin down two cases: with ForceUnity set, GetType returns Unity even when native is supported, and without it, GetType follows IsNativeSupported().